After a championship round, calling Refresh on the results screen shows standings inconsistent with the screen built by Add. Each racer does land in the slot of its standing, but the position written into that slot comes from the racer's order in the list, not its finishing standing. Refresh should fill every slot exactly as Add does.

In Refresh, each racer's slot is looked up as slots[slotID], which comes from the standing. The FillSlot call in the DQ, DNF and finished branches, however, passes i, the racer's index in the list. The doc comment even documents this difference from Add. So whenever list order and standing order differ, a slot shows the right racer with the wrong position number. The finished branch also uses standing to decide cash, for example when standing == 1 && currentRound == 5, so the label can disagree with the prize shown.

The fix is to pass slotID to FillSlot in all three branches and to rewrite the comment so it says Refresh matches Add. I still need to check how Add computes its slot argument so the two agree exactly. A test should give racers whose list order differs from their standings, including a DQ and a DNF, and check that each slot's position equals its slot index after Refresh.